Some extras tests can hang forever. The treasure chest test keeps tapping and spearing the chest until it dies, with no limit. If a hit ever fails to land, the run never ends instead of failing. The power-up test also checks extra-life healing, which the run tests now cover. Bound the loop and drop the duplicate check.

In the chest test, the loop `while (chest.Health.IsAlive)` taps the chest, fires the animation key and sends the spear's collision, again and again. Nothing caps it. If the spear stops landing, or the chest stops taking damage, the test spins and never reports anything. I'll turn it into a counted loop of at most 30 passes that still stops as soon as the chest dies. That keeps the normal case the same and turns a hang into an ordinary failure in whatever check comes after. This matches the cap I'm putting on the cover loop in the run tests. A timeout attribute is the other option, but a counted loop is simpler and keeps the failure local.

In the power-up test, the extra-life block takes fire damage, expects health 2, picks up PowerUpLife and expects 3. The run tests now assert health 2 after FireDamage and then spawn health power-ups, so this check is covered there. I'll remove it here so one behaviour isn't pinned in two places.